This module is moving to the newer Weldalio.UI / DataModel APIs. When a user releases a drag of the top "利空股票池" tag, the "cannot move" tip still goes through the old SDK tip window. It should use the shared dialog the rest of the UI uses, so the message looks and behaves the same everywhere.

Right now, when a drag of the top tag is released and both IsShowTip and IsNeedShowTip are true, the handler builds a tip through Weldalio.Sdk.Helpers.make_Tip. It shows that tip modally with ShowDialog, sets IsShowTip to false and returns, so the drag state stays as it was. The neighbouring files in this module are dropping SDK helpers for Weldalio.UI ones. They call find_logic_children through Helpers, use Weldalio.Core.Block, and bring in Weldalio.UI, Weldalio.DataModel.Business and a NotifyType alias pointing at Weldalio.Sdk.NotifyType. This file should follow the same pattern.

I'll show the message with DialogWindowShow.OnlyLeftButtonShow from Weldalio.CompositeControl, which gives a single-button prompt. I'll keep the IsShowTip reset and the early return exactly as they are. I'll add the same using set the other files add, with the NotifyType alias, so a bare NotifyType doesn't become ambiguous. I still need to check whether OnlyLeftButtonShow blocks the way ShowDialog does. A test should release a top-tag drag and confirm that the dialog appears once, that IsShowTip becomes false, and that the drag state does not change.